The routine that builds the GRR summary workbook is cluttered with single-use temporaries. The output path is first built in a local and only then appended to the folder string. In each of the four channel branches, the computed result at row 67, column 13 of each study sheet is read into a numbered local such as text4 through text11 and then written to the summary. These names say nothing, and they make the branches harder to compare side by side. The goal is a more readable method whose behaviour stays exactly the same: same file path, same cells, same values.

Right now the method builds a file name by concatenating `text` with ".xlsx` into a local called `path`, then appends that to `text2`, which already holds the directory that was just created if missing. Later, in four places, once per channel branch, it reads `.Text` from cell [67, 13] of a detail sheet (`worksheet2`/`worksheet3` in three branches, `worksheet5`/`worksheet14` in the last). It stores each reading in a throwaway string and then assigns it to column 3 of the summary `worksheet`. None of these locals is used again, so they add noise only, and the numbered names (`text4`…`text11`) obscure that all four blocks do the same thing.

I'll inline them. `text2 += text + ".xlsx"` gives the same string as before, because the concatenation order is unchanged: folder, then name, then extension. For the cells, I'll assign `worksheetN.Cells[67, 13].Text` straight into the summary cell. The comment above the first block already explains why `Text` is used, which is to get the value as Excel displays it. That reasoning carries over unchanged, so I keep the comment where it is.

One subtlety is typing. The locals were declared `string`, so the `Text` value coming back through interop was converted to string before it was written. With the local gone, the value goes into `Cells[r, c]` directly. Both sides are late-bound through interop, so the same object should land in the cell. For a displayed-text property it is a string anyway. I'll keep `.Text` rather than switching to `.Value` or `.Value2`, because that would change what the summary shows: raw numbers instead of the formatted result.

I could go further and pull the four repeated blocks into a helper that takes the source sheets and target rows. That is a bigger structural change across branches that differ in rows and sheets, and it risks mixing up the [2,3]/[3,3] versus [4,3]/[5,3] targets. Inlining keeps each branch visibly identical to before, which is the safer step. Nothing outside this method depends on these locals, so nothing else needs to change.

To check it, I'd run a GRR study through each channel path and compare the generated workbook against one made before the change. The file should land at the same directory plus name with ".xlsx", and the summary cells in column 3 should hold the same formatted strings taken from [67, 13] of the matching sheets. The status labels `CH1MESStatus` and `CH2MESStatus` should still clear afterwards.